On this form the grid sits in the second column of the top layout, under the company and business-unit names. That leaves an empty cell to its left and squeezes the grid. It should start at the left edge, aligned with the caption labels, so it gets the form's full width.

tableLayoutPanel2 holds label3 at column 0, row 0. Below it, label2 with lbNomesDasEmpresas and lbUnidadesDeNegocio with lbNomesDasUnidadesDeNegocio form caption/value pairs in columns 0 and 1 of rows 1 and 2. The grid, however, is added at column 1, row 3. So it only occupies the value column, and the caption column beside it stays empty. That is the cause of the offset and the narrow grid. The fix is to place the grid at column 0, row 3, in the designer's Controls.Add call. I am not reworking the layout or pulling the grid out of the table, because the table already positions everything else correctly.

For the grid to really fill the width, it probably also needs a column span of 2 and suitable anchoring or docking. I still need to check whether the designer sets those elsewhere, and to review the column size styles. A layout test should pin the grid's cell with tableLayoutPanel2.GetPosition(grid), expecting column 0 and row 3, and check that its width covers both columns.